Two problems in the font code. Kerning between character pairs comes out far too small, so it has almost no visible effect on rendered text. Separately, unloading a font can fail with a null reference if the font cache was never created or has already been torn down. Kerning should have the correct pixel magnitude, and unloading should simply report failure when there is no cache.

When kerning is built, FreeType's GetKerning returns an FTVector. Its x value is in 26.6 fixed point, so 1/64 pixel units. The code divides it by 64 twice, which is 4096, and the comment even says so. That makes every stored FNFontKerning 64 times too small. The fix is to divide once by 64 and correct the comment to say 1/64 pixel units. The non-zero check stays as it is, so a missing entry still means zero kerning. A test should load a font with known kerning pairs, such as "AV", and check that the stored value is in pixels.

Unload currently locks on fontCache and calls Unload on it directly. If the static field is null, the lock throws before the call is reached. I'll copy the field into a local first. If the local is null, I return false. Otherwise I lock and unload through the local. Locking the local also protects against the field being nulled between the check and the lock. Other methods that touch fontCache probably have the same issue and need a look. A test should call Unload with no cache and expect false rather than an exception.